Local variable names in the ingredient, material-search and special-product code are hard to follow. The per-ingredient count is called `cfoh`. The egg-merging flags are `existegg` and `added`. The result of the better-material search is `id`. The same `product2` name is reused for butcher products, cost-list entries and smelt products. A reader has to decode each one before they can check the logic, and the egg-collapsing rule is especially easy to misread. I want descriptive names throughout these spots, with behaviour left exactly as it is, so the code is easier to review and maintain.

Right now the ingredient-caching code calls `ing.CountRequiredOfFor(...)` in several branches and stores the result in a local named `cfoh`. That value goes into `Utils.GetPrice`, `IngredientBake` construction and `batch.Add`. The name is unclear, and it hides that the value is simply the required count for one def under the selected recipe. I'll rename it `requiredCount` everywhere it appears: in the fixed-ingredient branch, in the allowed-defs loop, and in the material-matching loop. Each of these is its own local scope, so the renames are independent and don't collide.

The egg-merging logic is where naming matters most. `existegg` is computed as `allAllowed.Any(x => !x.IsEgg)`. It is true when a non-egg exists, which is the opposite of what the name suggests, and the comment above it has to correct the reader. Renaming it `hasNonEgg` makes the name match the predicate. `added` only tracks whether the single representative white-tinted egg has already gone into the batch, so `eggAdded` describes it. The condition `tdef.IsEgg && hasNonEgg`, the `continue` on later eggs, and the switch to `Color.white` all stay exactly as they are. I'm only changing the words a reader sees, and the existing comments then read naturally next to the code.

In both better-material search callbacks, the result of `StatCache.QueryMaximize` is held in `id`. That reads like an identifier rather than a `ThingDef`. I'll call it `betterMaterial`, because it is then compared against `material` and passed to `SelectBetterMaterial`. The two callbacks differ only in whether `AllMaterials` is filtered by map stock. I'm tempted to merge them into one helper, but that would change structure and is outside a naming-only cleanup. Keeping them separate also keeps each change trivially checkable.

In the special-product switch, `product2` is reused across three unrelated loops, over `butcherProducts`, `CostList` and `smeltProducts`. The names `butcherProduct`, `cost` and `smeltProduct` say what each element is. The smelted case matters most here, because the filter `!cost.thingDef.intricate && Mathf.Round(cost.count * 0.25f) > 0` makes it clear that the check is on a cost entry's count.

There are no real edge cases, because these are all locals or lambda-captured locals. The one thing to check is that none of the new names shadows an existing field or outer local in the same method, for example another `requiredCount` or `betterMaterial` further up. C# would reject a conflicting local, so the compiler will flag this if it happens. Shadowing a field is allowed silently, though, so I should look at the enclosing class members too. Nothing outside this file should depend on these names, since none of them are members.

I don't see a meaningful new test, because behaviour is unchanged. Any coverage worth keeping would fix the existing results: a mixed egg and non-egg ingredient yields exactly one white-tinted egg entry, and summary cost equals the sum of price times required count. Better-material selection should still report failure when the query returns the current material or null. Smelted outputs should still exclude intricate costs and costs whose quarter rounds to zero. A clean build plus a quick in-game check of the bill UI should be enough.